The flag-matching test in the enum helper is written out twice, once where matching flag values are collected and once where their descriptions are joined, and only one copy carries the explanatory comment. The two copies should share one documented definition, so they cannot drift apart and neither loses its explanation.

Right now two methods walk `_map.Keys` with `Aggregate`. The first collects matching keys into a `List<long>`, and the second builds a comma-joined string of `_map[b].Description`. Each one repeats the same condition inline: `(lv & b) == b && (b != 0 || lv == 0)`. The comment explaining it, with the example that value 5 matches keys 1 and 4 but not 2, and that key 0 matches only value 0, sits above just the first copy. If someone adjusts the zero-key rule in one place, the list and the description output would quietly disagree.

I'll move the condition into a private static helper, `hasFlag(value, key)`, turn the comment into its XML summary, and call it from both lambdas. The expression stays exactly the same, so behaviour doesn't change. That includes a zero value matching a 0 key, and negative values, where `(lv & b) == b` still applies bitwise. A test should check that value 5 yields keys 1 and 4 in both outputs, and that value 0 yields only key 0.